The data sources editor no longer builds against the mapping model in DataSourcesObject. Its structured mapping-type node compares against MapCreateType members such as SDT, RDT and Map, and sibling editor files use further names like SET, NewVariable, Read/Write/ReadWrite and Disabled, which the enum does not appear to offer. There are also using directives for namespaces the file probably does not need or cannot resolve. The editor should compile again and behave as before: locally created structured types follow the local name, remotely created ones follow the remote name, and an empty selection means mapping to an existing type.

The structured mapping-type node uses MapCreateType in six places. It picks which variable name to compare when it scans instances. It decides whether a changed type string updates LocalType or RemoteType. It queues a ModifyMappingTypeNameInAllInstancesUndoAction for the matching side. It handles an edit of the MapCreateType column. It chooses the RenameLocal…Message2 or RenameRemote…Message2 prompt when a type is renamed. Throughout, SDT means "the type is created on the local side" and RDT means "the type is created on the remote side". A null column value is treated as Map, which means mapping onto an existing type without creating anything.

The enum in the provider namespace probably has only None, CreateNew, MapToExisting and CreateToExisting now. The other editor files I am touching use exactly those names, and the new editor test builds a top-level mapping with MapCreateType.CreateNew. So the problem is that the editor still uses the old vocabulary. No logic needs to change.

The work is a semantic mapping, not a search-and-replace. SDT becomes CreateNew, because every SDT branch works on LocalType, _localName or LocalVariableName. RDT becomes CreateToExisting, because those branches switch to RemoteType, _remoteName or RemoteVariableName. Map becomes MapToExisting in the null fallbacks. That includes both the comparison against MapCreateTypeInternal and the assignment inside the Modify delegate, so a null still resolves to the same value on both sides. I could reduce the values to one flag such as "is created", but the code clearly needs three states: one that follows the local name, one that follows the remote name, and one that creates nothing. Merging them would lose that distinction. The comments that still say SDT and RDT describe the same ideas, so I can leave them as they are.

Edge cases. The cell editor cycles CreateNew → MapToExisting → CreateToExisting → CreateNew. It treats None as disabled, so every value the column can reach must fall into one of the branches above. The ARRAY normalisation around the rename queue is unchanged, so a difference only in "ARRAY [" versus "ARRAY[" still does not trigger a rename. The column comment "A null value counts as Map." stays accurate in meaning. I also need to keep in mind that CreateNew is now the shared value for what other files called SET, NewVariable and ToplevelByTypeName. The input assistant now stops offering remote items for the local side exactly when a structured mapping is CreateNew, which matches this node's local-side treatment.

Alongside this, I drop the using for LanguageModelUtilities.Subelements. Nothing in this file seems to need it any more, though I should confirm that before removing it. Sibling files get the same cleanup of stale usings, plus the move from DataSourceEditorPageType.MappingInstancesEditor to MappingTypeMembers. That page-type mapping still needs a check to make sure the returned model really is the MappingInstancesModel.

For tests, the new editor test already proves that the view factory opens on a data source. Beyond that I want to pin down a few behaviours. Switching a structured type to CreateToExisting should take its type name from the remote name. Switching it to CreateNew should take it from the local name. Setting the column to null should leave MapCreateTypeInternal as MapToExisting. A rename on the local side of a CreateNew type should queue a rename for all instances, and a mere ARRAY-spacing difference should not.